Phoenix never reliably becomes available: the check for owning every partner listed under "PhoenixCheck" compares freshly built partner objects, not the owned ones. The normal-box drop table check also uses an outdated box type. Both should work with the current partner and box data.

CheckForPhoenix asks PartnerPool.Contains with a newly constructed ZZDP_Partner, both for "P_Phoenix" and for each name in the "PhoenixCheck" flag array. The comment admits this depends on ZZDP_Partner's equality. If that class keeps reference equality, or compares more than the name, a new instance never matches an owned partner. Phoenix would then never count as owned, and no listed partner would count either. Building a partner just to compare may also do needless table work. Matching owned partners by Name with Exists says what is meant and does not depend on Equals. I prefer this to adding an Equals override, which could change other Contains and Remove calls elsewhere.

The box drop branch compares localDungeon.BoxType with ZZP_DungeonBoxTypes.Normal. The dungeon's box type now uses GameDefine.BoxType, whose normal value is BxT_Normal, so this comparison has to use that too. Tests should pin down three cases: CheckForPhoenix is false when Phoenix is owned, false when any listed partner is missing, and true once all listed partners are owned.